The chart rendering code that draws constant lines, bands and annotations calls into the rendering engine through member and type names whose meaning is unclear. Every clip setup, mask push, line creation and draw call reads as an opaque identifier. That makes it very hard to see which steps set a clip rectangle, which push an exclusion mask and which restore state, or to check that pushes and restores are balanced. The engine's drawing and clipping surface should have descriptive names at every call site, and rendered output must not change.

Today this file drives `amxhg` through calls like `amwbp`, `amwbi`, `amwbh`, `amwbk`, `amwbj`, `amwbu`, `amwbf`, `amwbl`, `amwbt`, `amwbr`, `amwbg` and `amwcp`, with casts to `tasis` and `tasit`. The surrounding comments describe the logic in terms of those names, for example that the `amwbi`/`amwbj` block and the later `amwbl` share the same `ancwk` test. Some of the logic is easy to get wrong: which clip is set before the mask, when the mask is reset, and whether every push has a matching restore. The names give no hint of that, so anyone changing band or annotation drawing has to work out the engine semantics again each time.

I'm renaming the engine surface to say what each call does. `amwbp` becomes `CreateLine` and `amwbr` becomes `CreateRectangle`. `amwbt`/`amwbu` become `GetClipRect`/`SetClipRect`. The clip-path sequence becomes `ResetClipPaths`, `SetClipRegion` or `AddClipRegion`, then `AddExcludedRegion` or `ExcludeRegion`, then `ApplyClipPaths`. `amwbf` becomes `DrawPrimitive` and `amwbl` becomes `RestoreClipRect`. The pattern and antialias enums become `ElvaRo.RenderingDefinitions.LinePattern` and `LineAntialias`. I'm changing names only. Wrapping the old calls in helpers inside this file would leave the engine's own API unclear and would not help the other drawing files. Those files (scale breaks, error bars, high-low fills using `CreateHighLowFill` and `DrawColumnForArea`) need the same renames so everything still compiles.

Some mappings need care. `amwbh` and `amwbg` are distinct methods: one sets the clip region from a rectangle or path, the other adds a geometry region. Likewise `amwbk` and `amwcp` are two different exclusion calls. Each keeps its own new name, `AddExcludedRegion` versus `ExcludeRegion`, because merging them could change clip behaviour. `amwbi` has an overload that takes `amxbo`, used in the annotation border and clip paths, so `ResetClipPaths` must keep both overloads. The `DrawPrimitive(path, true)` form keeps its second argument. All arguments stay exactly as they are, including the 50 passed to `amvqe` for highlight colour and the `Empty` clip each band starts from.

The ordering stays as it is. In the band drawing, `clipFirst` still decides whether `SetClipRect(clipArea)` runs before or after the mask is built, and `hasMask` still guards the trailing `ResetClipPaths`. In the constant-line path, the `ancwk != null` test still wraps both the clip setup and the `RestoreClipRect` after drawing. In annotation text drawing, `amybw` returns whether it pushed a clip, and the caller restores only in that case. `amybv` restores when either geometry is non-null. The saved `previousClip` is still put back at the end of `amybs` and of the annotation routine.

Because the enum casts now go through fully qualified `global::ElvaRo.RenderingDefinitions` types, I need to confirm that `LinePattern` and `LineAntialias` keep the same underlying values as the old types. Otherwise the casts from `m_enumPattern` and `m_enumAntiAliasing` would silently map to different members. Any other callers of these engine members elsewhere in the project probably also need updating, and the build will show which ones.

For verification, the main check is that the solution compiles with no remaining references to the old names, which would show as unresolved symbols. Beyond that, rendering a chart with constant lines, Y- and X-bound bands with masks (`ancwk` set), annotations with shadows, and clipped borders should produce the same image as before. A test that wraps the engine would ideally record the sequence of clip calls. It should pin down that each `ApplyClipPaths` that is followed by a restore gets exactly one `RestoreClipRect`, and that the clip rectangle on exit equals the one on entry.